When a page of CFDI results from the SAT download process is copied into the SATProcessCFDI table and the copy fails, the data layer silently swallows the exception, so the caller believes the rows were saved when they were not. Failures during this copy should reach the caller so missing CFDI rows are noticed instead of lost.

Right now the data-layer methods around the CFDI copy catch Exception, and in one place SqlException, with empty handlers. Any failure in the bulk copy of a page into SATProcessCFDI, such as a value that does not fit the column, disappears. InsertCFDI then returns normally, and the process keeps going as if the page were stored. The smallest honest fix is to rethrow with a bare throw in those catch blocks. That keeps the stack trace and lets the existing finally blocks still run their cleanup. I am not adding logging and then continuing, because that would still hide a lost page from the caller. Callers of InsertCFDI probably need a look to confirm they handle or surface the exception instead of crashing the whole run without notice.

The test builds the tables and resets SATProcessCFDI. It calls VerifySATProcessCFDIColumns to get the page shape and adds one row with SessionId 9037. It then asserts that one row is copied. Next it makes the UUID longer than a real UUID by appending ".xml.bak", on the assumption that the column width rejects this, and asserts that InsertCFDI now throws instead of passing silently.